The visual style config model looks up its records through methods named GetAllLevelConfigs and GetLevelConfigById. These names suggest level data, and the class comment has to warn readers about it. The lookups should carry names that match the visual style records they return.

Right now VisualStyleConfigModel exposes GetAllLevelConfigs, which casts _configs to a List<VisualStyleConfigData>, and GetLevelConfigById, which returns the first entry whose id matches or null. Both return visual style data, but the names repeat LevelConfigModel's. Apart from its null note, the summary comment exists only to explain that mismatch. PowerupConfigModel has the same problem with its GetPatronConfigById and GetAllPatronConfigs, so I am renaming both models together so that each lookup is named after the model it belongs to.

I am renaming rather than adding aliases. Keeping the old names around would leave the confusion in place. The behaviour stays as it is: the failed-cast null from "as", the FirstOrDefault null on no match, and first-wins on duplicate ids. I am cutting the comment down to the null note. Every caller has to move to the new names. The tests that look up "garden", "timefreeze" and "invisibility" need updating, and I should search for any remaining callers. The test should confirm that the renamed lookup still finds "garden".